Scripted "click" commands can only reach a server-list row through a host-side helper component that renames each pooled row to "Row_<room>" every LateUpdate. That helper is not game code and it alters the scene. Rows should be addressable by their room name directly, with no renaming.

Today FindObject in Commands matches only active objects whose name equals the argument or whose path equals it or ends with "/" plus it. Browser rows are built as "ServerListElement", and tests reach them only because the RowName behaviour in the scene builder rewrites each row's name to "Row_" plus its RoomName on LateUpdate. That couples the test host to a per-frame rename of game objects. Renaming can also lag a frame behind a pooled row's reuse.

I'd rather resolve rows by meaning than by name. When the name and path match finds nothing, FindObject falls back to scanning ServerListElementUI instances via EngineLoop.All and takes the first whose RoomName equals the argument. Because name matches still win, a room named like an existing object resolves to that object, not the row. I'm unsure whether All returns inactive components too, so that needs checking, since the first clause requires activeInHierarchy. Once this works, RowName can go. The tests then click "beta" and check icons and colours, and Rows() should list room names, which probably needs its own update.